Devoluciones, órdenes (work order and uniforme) and producciones each carry a separate `productosAlmacen` list, and that list alone decides what moves in the warehouse. Callers have to fill it next to the document's real lines, and the two can disagree. An orden then moves its requested quantity rather than what was actually surtido. I want the warehouse movements to come straight from each document's own data. A devolución moves its returned products. An orden moves what was surtido per line. A producción moves its produced product and quantity. That leaves one source of truth, so stock cannot drift from the documents.

Today the almacén repository builds movement lines for three documents from a duplicated list. For a devolución, `guardarMovimientosDevolucion` alternates a "DEVOLUCION" movement using `productosAlmacen`. For an orden, `surtir` uses `productosAlmacen` with each `cantidad`, and falls back to the current sucursal when the orden has none. For a producción, `guardarMovimientosProduccion` uses signed quantities from `productosAlmacen`: positive for what was produced, negative for consumed insumos. But `Devolucion` already has `productos`, `Orden` has `productos` with `cantidadSurtida`, and `Produccion` has `idProducto` and `cantidad`. The extra list is redundant and easy to leave out of sync.

I'll remove `productosAlmacen` from the three entities and derive the lines from the existing data. Devolución uses `productos` with `cantidad`. Orden uses `productos` with `cantidadSurtida`, not `cantidad`, because stock should reflect what was actually delivered. Producción becomes a single line of `idProducto` and `cantidad`. That drops insumo consumption from producción. The code only ever received insumos through the hand-filled list, and the entity has no insumo data of its own, so the single produced product is the honest model. The signed-quantity comment goes too. I could keep the list and fill it automatically, but that still leaves two representations. Deleting it makes the compiler point at every remaining use.

Because orden now moves on `cantidadSurtida`, the orden I pass to surtir must have those values set. A freshly constructed orden has probably never had them filled, so surtir should run on an orden that carries the surtido quantities. The same goes for producción: when marking a stored producción as Surtida, I'll work from the record read back via `buscarProduccion`, which has `idProducto`, `cantidad` and `idProduccion`. I'll check other callers of these methods for the same assumption. Separately, the producción `reporte` query compares `pr.fecha` with BETWEEN on full datetimes. A same-day range therefore misses records created later in the day. I'll compare `DATE()` on both sides.

The tests should pin these points down. A devolución of 4 takes stock from 0 to 4. Ordenes of both tipos surtidas with `cantidadSurtida` 10 show 10 in their sucursal, and quitar surtido reverses it. A surtido of 3 out of a requested 4 leaves 3 in stock. Repeated consumo, adquisición and producción still net 7. Reversing consumo and producción now returns 2 contrary movements instead of 3, since the insumo line no longer exists, and leaves -2. A same-day report finds the cancelled producción.